Importing a vehicle from a corridor XML file breaks when a Mileage, Power or Volume element has no Unit attribute, or when the Costs element has no Currency attribute. The import throws instead of finishing. When one of those elements is missing altogether, its unit ends up empty instead of keeping the default ("km" for mileage). Import files from partner systems do not always include these attributes. A missing unit or currency should fall back to the existing default ("EUR" for currency) so that otherwise valid files import cleanly.

Right now the import reads each numeric vehicle field with TryParse, guarded by a null check on the node. The unit that goes with it is read differently. For Mileage, Power and Volume, the code checks only that the element exists and then dereferences Attributes["Unit"].InnerText directly. If the element is there but has no Unit attribute, the indexer returns null and the InnerText access throws a NullReferenceException, which aborts the whole import. If the element is absent, the unit is set to string.Empty, which overwrites the "km" that unit already holds. Costs has the same flaw with Currency. It falls back to "EUR" only when the Costs element is missing, and it throws when the element exists without the attribute.

The cause is the same in all four places. The guard checks the node but not the attribute, and the else branch uses a hard-coded value instead of the value the variable already has. So the fix has two parts. I extend each condition so the attribute is read only when both the node and its attribute are non-null. For the three unit fields, I make the fallback the variable's current value. Then unit keeps "km", and powerUnit and volumeUnit keep whatever default they were given before this block. I still need to confirm that those two are actually initialised to sensible defaults earlier in the method. If they start empty, the fallback preserves that, which is no worse than today but may be worth a look. Currency keeps its literal "EUR" fallback, now used in both missing cases.

I considered pulling the repeated SelectSingleNode calls into a local variable, or writing a small helper that returns an attribute value or a default. That would read better and avoid evaluating the same XPath up to three times per line. However, every other line in this method uses the inline ternary style, and the comments describe the pattern as shared across these fields. A helper would be a larger change to an area I'd rather keep consistent for now. I'll stay with the existing idiom and only tighten the condition, so this remains a behavioural fix rather than a refactor.

Edge cases to think through: an attribute that is present but empty, such as Unit="". The new condition still reads it and assigns an empty string, as before. I'm only handling absence, not validating content. An element present with a numeric value but no unit now yields the parsed number and the default unit. An element absent entirely leaves both the number at whatever TryParse produces on empty input and the unit at its default. The Costs child elements (Wage, SpareParts, Repair) are unaffected. Only the Currency attribute on the parent changes.

The explanatory comments above the mileage and currency lines describe today's failure and will be wrong afterwards, so I'll rewrite them to state the new rule. The "user overwrites" block that follows runs after these assignments. It probably can still replace these values, and that order is unchanged.

Tests should pin down several cases. One is a Mileage element with no Unit attribute: it imports without throwing and the unit is "km". Another is no Mileage element at all: the unit is still "km", not empty. A Power or Volume element without a Unit should keep the prior default. A Costs element without Currency should give "EUR", and so should a missing Costs element. When the attributes are present, their values must still win, including a non-default unit and currency.